Clearing a hotkey doesn't fully work. When a user sets an item's hotkey to "none" (all-zero modifiers and key), the combination is unregistered, but the item still reports its old hotkey and the saved setting remains. The cleared hotkey therefore comes back after a restart. Separately, when hotkeys are resumed after a suspend and one combination has meanwhile been taken by another window, the hotkeys after it are silently left unregistered. Clearing should remove the hotkey for good. Resuming should register every hotkey it still can, while still reporting the one failure.

At present, SetItemHotkey unregisters the old hotkey and then registers, saves and records a new one only when the modifiers or key are non-zero. For the all-zero case it does nothing else. The "HotkeyItem.<assembly>.<plugin>.<item>" setting and the mItemHotkeys entry keep the old value. GetItemHotkey still returns it, and the next Resume or startup re-registers it. The existing test AllZeroHotkeyOnlyUnregisters locks in that behaviour, so it has to be renamed and inverted. It should now check that GetItemHotkey returns false, that the setting is null, and that the combination can be registered by another window.

For the clearing, I will add an else branch for the all-zero case. It builds the same settings key, deletes it through the settings editor, and removes the item from mItemHotkeys. I am keeping the key format identical to the one used on save so the right entry is deleted.

The Resume problem comes from `result = result && RegisterHotKey(...)`. After the first failure, the && short-circuits and skips every later registration. UnregisterAllHotkeys has the same shape and leaves later hotkeys registered after one unregister fails. The plug-in start loop also skips Start on later plug-ins once one fails. In all three places, putting the call first (`call && result`) makes every call run, and the combined result is still false on any failure. I prefer that to collecting the failures separately, because the return contract stays the same.

The new test has to be independent of hashtable iteration order. It takes each of two hotkeys in turn with another window while they are suspended. It checks that Resume returns false, and that the other combination is now held by the manager, which means registering it elsewhere fails. It releases the taken combination before that check, then suspends and resumes again, expecting true. Cleanup uses DeleteAllHotkeys so no settings leak into other tests.